When the feedback history fails to load because of an exception, such as a network error or bad data, the page just shows an empty list with no explanation. Users should be told to try again. The HTTP client and response should also be released after each load, which the sibling list pages also need.

LoadFeedback is an async void started from the constructor. It creates a new HttpClient, builds the URL from Path.WS_FEEDBACK, UserName and Code joined by the "$$$$$$" separator, and calls GetAsync. On success it reads the body and fills LstViewHistory.ItemsSource. Every exception falls into an empty catch, so a failed request leaves the list blank with nothing shown to the user. The client and the response are never disposed either.

I will make the client and the response using declarations so they are released when the try block ends. In the catch I will await DisplayAlert with AppResources.Notification, TryAgain and Cancel. A non-success status still silently leaves the list empty. I am not widening the change to cover it, and I will update the summary comment to say exactly that. The other list pages get the same disposal, and their catches call the view model's MessageError. Here a page alert is simplest, but that BindingContext route could be checked for consistency. A test should show the alert appearing when GetAsync throws and not appearing for a non-success status.